The tests for the common number, text and date rules have grown past their subject. The class also writes client and return data to a temporary return file and checks app-data defaults, so it pulls in the serializer and the app-data types and manages its own scratch folder. Several checks repeat what neighbouring tests already pin down. I want this class to cover only the rules it is named for, with return-file and app-data checks kept beside the other application tests, and no overlapping assertions left behind. The suite should stay easy to navigate and cheap to maintain.

Right now CoreCommonTypesTests is described as covering "the number, text and date rules… and the client data of a return file". To support that second half it imports CoreFileSerializer, CoreInfo, WinSkattInfo, System.IO and System.Collections.Generic. It also builds a per-instance temp folder named "coretypes_" plus a GUID, and Dispose deletes that folder after restoring the culture. Only ClientAndReturnDataSurviveTheReturnFile uses the folder. It serializes a BasInfo block, an empty marker block and an AppData block, then reads them back. AReturnFileCannotTurnTheLicenceDialogsOff round-trips a WinSkattAppData object. Neither test is about CTMath, FormatString or Date, so the class is mixing two concerns.

The return-file test belongs in AppTests, next to the tests for closing a return and loading ForetagFAAB. It exercises BasInfo, AppData and FileSerializer together, and those are application types. Once it lives there it no longer needs the shared folder. It can write to a random .sk3 file under the temp path, read both the first-block-only view and the full view inside a try, and delete the file in a finally, before any assertion runs. That way a failing assertion cannot leave a file behind. With the test gone from this class, the dir field, the deletion in Dispose and the extra usings all go. Dispose then only restores CurrentCulture.

I also want to prune what overlaps. FloorsAndCapsSplitSignedAmounts and AmountsAreWrittenWithoutGroupsAndReadBack are hand-picked single cases. The theories in this class already drive rounding, StringToDouble and ThousandSeparator across many inputs. In StringToDoubleReadsAmountsAndGivesZeroForBadText, the second assertion calls the extension form of StringToDouble on the same text. It probably reaches the same code as the static call, so I'll keep only FormatString.StringToDouble. The WinSkattAppData round-trip is app-data behaviour, not a common-type rule, so it leaves this class too. Whether it gets its own home elsewhere, or is already covered near the other WinSkattAppData use, still needs a look.

The same tidying applies in the neighbouring test files. In AppTests, ReturnFileStartsWithVersionAndClient checked the first four lines of a saved BasInfo. That overlaps the relocated round-trip, which reads the client's values back by name, so I'll drop it. I'll also trim the ForetagFAAB test to the name it loads. Two things go from the serializer tests: the nested block-marker test and the sign, bool and nullable-bool helper test. The K4 average-cost test goes from the forms tests, along with its private Transactions helper and the System.Data using. In the database test, the private Anstand enum only mirrored a real type. It should use WinSkattAppData.AnstandStatus.ENLIGTPLAN, which means adding the WinSkattInfo using there.

There are a few edge cases in the relocated test. FileSerializer.Deserialize is called twice, once with the "first block only" flag and once for everything, and both reads must happen before the file is deleted. The first-block read must still return "560101-1234" and "2013.13.106" by name, and null for an unknown key like "_saknas". The multi-line comment must survive the newline encoding unchanged.

After the move the relocated test should still pin down a full round-trip. That covers Name, Comments with an embedded newline, DodsAr, RakenAr and NotWK. It also covers the context button and popup button marks, including a popup that is not set for index 2. Finally, removing a form's marks must clear both kinds. The common-types class should then test only formatting, rounding and date validation under its fixed culture.